When the app restores a saved screen rotation, the orientation it locks to is off by one step. A saved Rotation0 comes back as reverse landscape, and the other values are shifted too. Restoring should lock the screen to the orientation that was saved.

The restore code casts the saved integer to DisplayRotation and chooses RequestedOrientation from a chain of checks. The chain maps Rotation90 to Portrait, Rotation180 to Landscape and Rotation270 to ReversePortrait. Anything else, which includes Rotation0, falls through to ReverseLandscape. Each mapping is one step ahead of where it should be. That fits a natural portrait device: Rotation0 should be Portrait, Rotation90 Landscape, Rotation180 ReversePortrait, and Rotation270 should drop into the ReverseLandscape fallthrough, as the comment says.

I'm shifting the three comparisons back one step and leaving the orientation assignments and the final else alone, so the comment stays accurate. A lookup table would also work, but the chain is small and the fix only touches the conditions. DisplayRotation is relative to the device's natural orientation, so on a tablet that is naturally landscape this mapping may still be wrong. That needs a look, as does the code that saves the value, to confirm it stores the display rotation. A test should check all four rotations, with Rotation270 giving ReverseLandscape.